The main window's behaviour is scattered across long inline lambdas and is hard to follow or trust. On startup it restores the session and then tries to auto-connect the VPN. Every five-second tick it polls for a new release, may install it, checks the network, then runs the health check. "Обновить подписку" only reloads locations and the status text, not the account or the device list. I want startup, the periodic tick, subscription refresh and the server check to each do one clear job. Startup should deal with a tunnel left over from a previous run.

Today the constructor wires most behaviour inline. The Shown handler restores a saved session, ignoring errors. If the session is valid and the tunnel is down, it calls VpnController.RequestConnect and logs journal events built from status messages. The Tick handler does four stages in a row: api.CheckApp for a newer release, an install decision based on the daily 24-hour rule or the release's availableAt, CheckNetworkSnapshot, and Healthcheck. The subscription button saves dev["requested"], reloads api.Locations() and sets subscription.Text from api.Status(). The server button calls InspectServer. None of these can be read or tested apart from the form's setup code.

The need is partly behavioural and partly structural. Auto-connecting at launch is not what I want. If a tunnel survived a previous run, the app should stop it, refresh the session, start the timer, and only then check updates and devices. Polling for a release every five seconds is also too often. The periodic work should be the daily update check followed by the health check. A subscription refresh should reload the account through "me" and then the device list, so what the user sees comes from the account itself, not from the location list.

So I move each piece into a named method. Shown gets Resume, Tick gets PollTick, the subscription button gets RefreshSubscription, and the server button gets ReloadServer. I considered keeping the lambdas and only trimming their bodies, but that keeps the ordering rules buried in one-line expressions. Named methods let each sequence be read and changed on its own. I document on the timer field that a Windows Forms timer raises Tick on the UI thread, so PollTick may touch controls directly. NetworkChanged is different: it may still arrive off the UI thread and has to marshal. The networkDirty flag is no longer read by the tick, so I drop the field. I still need to check that nothing else references it.

The logout handler no longer sets savedRequested and becomes a plain lambda. The sign-out order is meant to stay: end the server session while the old Api still holds it, stop the tunnel, delete profile.bin, encrypted-profile.bin and updates.bin, then create a fresh Api. Calls to logout and stop stay wrapped so local sign-out always finishes. Because the handler no longer awaits, I have to confirm how api.Logout behaves now. The old session must really be ended before api is replaced. The resets of ActiveSite and locations also leave this handler, so I need to check those values are cleared somewhere on sign-out or stop mattering.

Other code moves with this. CheckUpdates, MeasureSpeed and Authenticate leave their current file, so their callers, including the speed button's MeasureSpeed, must still resolve wherever they now live. The PollTick, Resume, RefreshSubscription and ReloadServer methods have to exist with signatures that the Button helper and the event hookups accept.

Tests should pin down several orders. Resume with a connected leftover tunnel stops it before the session refresh and before the timer starts, and it never calls RequestConnect. PollTick runs the update check before the health check, and an update failure still lets the health check run. RefreshSubscription loads the account before the device list and updates account and subscription text. Logout always ends with the signed-out texts, login and register enabled, and the three data files gone, even when logout or stop throws.